The guild war event's front end stops short once the event ends. There is no working reward wheel, no view of the war's leaderboard, no page for a guild's standing and no list of reward tiers. Players should be able to spin the wheel and see where their guild finished, with its final tier and its members ranked by score.

Today this file's header comment says the startup code covers the guild window, the guild's page, the duel window and the guild war screen with its event popup, and nothing after that. Startup(GuildWarController guildWars) is documented as handling only the war controller's event popup, a prefab instantiated on the front end's canvas. The screens for an ended event probably exist in src, but their buttons are likely tied to handlers nothing calls, so tapping through leads nowhere. I need to wire up the reward wheel, the leaderboard, a guild's standing and the reward tiers, following the same approach this file uses elsewhere: AddListener on scene objects and persistent listeners on prefabs. I'll update the header and the Startup summary to say this.

The test should spin the wheel and check that exactly one guild_war_event_spin_wheel command goes out. It should then tap guildRanksButton and check that the GuildWarGuildStanding text reads "Final reward tier: Contenders" and that the members are listed by score, Ada 90, Bram 70, Lead 50. After that it should close the standing and confirm the leaderboard opens at the guild's rank.